Several HUD and camera scripts carry XML summary blocks that mostly restate what the class or member name and body already say. The team wants them gone, so the code is the single description and no prose can drift out of date. Behaviour must not change.

CameraProfileManager has three summary blocks: one on the class, one on HUDCameraReady and one on GetGameCameras. They describe the registered special cameras and the HUD camera. They also describe what GetGameCameras filters out: the HUD's UICamera, the registered cameras and a post-process layer, given by number. That layer number is the kind of detail that goes stale silently if the filter changes, because nothing ties the comment to the code. The other blocks only paraphrase the names. I remove all three outright. Rewriting them would keep the same maintenance burden, and turning them into ordinary comments would too.

The same kind of header sits on BloodSprites and CornerHitSprites, and probably on other HUD scripts, so those need the same treatment in the same pass. Otherwise the codebase is left half-documented. I touch only comments: the usings, the CameraType enum, the m_Cameras dictionary, m_HUDCamera and every method body stay exactly as they are. No behavioural test applies. The check is that the project still compiles and that nothing in the build depends on XML doc output from these types. That last point still needs a look.